The barcode generator interface defaults its purpose to Retail in both the generate call and the peek call. Other barcode code now defaults to the Product purpose. Callers that omit the purpose should get Product barcodes so that peek and generate agree with the allocation defaults.

Today both GenerateBarcodeAsync and PeekNextBarcodeAsync on IBarcodeGeneratorService take an optional BarcodePurpose that defaults to BarcodePurpose.Retail. Elsewhere, BarcodeAllocationRequest is moving its Purpose default from Stock to Product. Any caller that leans on the generator default would then draw from a different purpose than the allocation path. I am switching both defaults to BarcodePurpose.Product so that peek still previews exactly what generate will hand out.

Because C# default parameter values are bound at the call site, callers only pick up the new default once they are recompiled. Implementations that restate the default in their own signature need the same edit, or calls made through the concrete type keep using Retail. I still need to check which implementations and callers omit the argument. I also need to confirm that Product is a valid BarcodePurpose member that the generator can serve. A test should check that calling peek and then generate with no purpose gives matching results, and that both resolve to Product.